When an OPC UA client instruction call such as ReadList is selected in the program editor, its inspector pages currently offer nothing to set it up. The controller only builds pages for a client configuration, not for an instruction. Users should be able to pick one of the controller's client interfaces, and the list when the instruction works on one, on those pages. The call's connection and list operands should then fill in from that choice, so the call does not have to be wired by hand.

Today GetPropertyContainer returns the client properties only when a configuration id is set. Its comment says plainly that an instruction's pages get no container from there, so an instruction call selected in the editor shows empty pages. I'll add a second branch for when a page-support data handler is set. It builds a container with a client-interface adapter, a list adapter where the instruction uses one, and one adapter per operand of the configuration steps. The current interface is resolved by matching the operand's data block name against ClientConfigurationsDataProvider for the call's environment target. That is better than keeping separate state, because the operands already carry the choice. Choosing an interface or list should write the operands through commands, like the existing client properties.

To test it, the host job U14 needs an instruction mode. It adds a new client interface to the client folder and a list of the kind to that interface. Then it attaches the Ua<instruction>DataHandler to the call and renders the pages. The test pins down several things. The page order must be treatment ClientInterface, DataAccess, BlockParameter. The sole offered interface must be "Client Interface", and choosing it with "Read list" must be possible. The ConnectionHdl and NodeHdls operands must then point into "Client Interface_Configuration".